The report setup screen builds its averaging-interval choices from names that do not carry the intended values. The shared enum gives Day, Month and OneHour no explicit values, so they sit after Monthly and are numbered past it. The one-hour entry and the "shorter than one hour" check therefore use a value far above an hour, and the daily and monthly choices are not the real daily or monthly intervals. These extra names are being dropped from the shared library. The screen should offer correct intervals and keep building once those names are gone.

The averaging-interval list is built in three bands by range. For short ranges, the data point period is added on its own only when it is below AveragingInterval.OneHour, then OneHour is always added. Ranges up to 30 days, or ReportPeriod.Period6S, get OneHour and Day. Anything longer gets Day and Month. In the common enum, Day, Month and OneHour come after Monthly = 60 * 60 * 24 * 30 with no explicit values. C# numbers them Monthly + 1, + 2 and + 3. The guard is meant to stop one hour from being listed twice, and its comment relies on SVReportingPeriod and AveragingInterval sharing numeric values. Instead it compares against a number above a month, so almost any data point period passes. The entries that look like one hour, a day and a month actually carry values just past Monthly.

The shared library is removing these aliases, so I have to move to the canonical members. I'll use SixtyMinutes for the hour, Daily for the day and Monthly for the month, and keep the resource-key lookups the same. Changing the trailing aliases' values is not the fix. All of them are declared with no value at all, and they are going away anyway. SVReportingPeriod defines _60Minutes = 3600, and SixtyMinutes is probably the member set to that same number, which the comparison needs. I need to check that before trusting the guard. The descriptor's ReportType.TimeSeriesReport also has to become ReportType.TimeSeries, since that alias is probably being dropped too. Other files that used removed names are handled separately.

Edge cases: a data point period of exactly 3600 should no longer appear twice. Periods below an hour still show up as their own entry. A test should check each band. The short band gives a sub-hour period and then 3600. The 30-day or Period6S band gives 3600 and the daily value. The long band gives the daily and monthly values. A further check should confirm that a 3600-second period yields only one one-hour entry.